Saving a new estimate is not atomic. The item lines are written and the stock is reduced first, and then the totals, income, payment, serial and log rows follow. If any later step fails, for example because the server refuses a pasted other-discount such as "1,000", the user sees only the error text. The lines and stock changes already written stay behind. Correcting the value and saving again then double-counts. A failed save should leave the estimate tables and stock exactly as they were, and a corrected retry should save once.

Today save() in EstimateEntryNew runs a long series of commands on the shared Database.con without any transaction. For each grid row it reads cells with ToString, reads ItemInfo_tbl and StockMng_tbl, and writes the lowered quantities back. After the rows it reads EstimatePayNo_tbl for the next pay number and looks up SalesCustomer_tbl. The actual inserts go through InsertRow, which builds its own SqlCommand on Database.con, and the log row is written last. The comment above the loop already admits the problem: nothing shares a transaction, so the catch only shows ee.Message and everything before the failure persists. A null cell, a bad number that the server won't convert, or any other failure midway leaves orphaned detail rows and reduced stock.

I want one SqlTransaction from Database.con.BeginTransaction(), started just before the row loop. Every command in the save has to be enlisted in it. SqlClient refuses to run a command on a connection with a pending local transaction unless that command's Transaction property is set. So leaving even one reader out would throw on every save, not only on the failing ones. That means cmd2, cmd3, cmd4, cmd5, cmd29 and cmd23 each get their Transaction set, and so does the command inside InsertRow. Any other command created between BeginTransaction and Commit still needs a look to confirm it is covered.

InsertRow is a separate method, so I can't pass a local to it without changing every call site. I'll make the transaction a field on the form, named tx, and have InsertRow set cmd.Transaction = tx. That is the smallest change that reaches all inserts. A per-call parameter would be cleaner, but it touches many lines. When no transaction is open, tx is null or a finished transaction, and SqlCommand accepts either, so any other caller is unaffected. One catch is that a field keeps the last transaction object after a commit, so the catch must not roll back an already finished transaction.

Commit goes right after the log InsertRow and before the print prompt. Printing and the success flow should not hold locks, and their failures shouldn't undo a saved estimate. In the catch I roll back only if tx is non-null and tx.Connection is non-null. After Commit or Rollback, SqlTransaction.Connection becomes null, so this check skips both a transaction that is already complete and one that was never begun. A print failure after commit therefore just shows the message. Open readers must be closed before the next command runs on the same connection, as they must be today, and I also need to confirm the catch doesn't leave a reader open before Rollback.

The comments need updating too. The note above the loop should say the writes share one transaction, the null-cell note should say the save is undone, and the catch comment should say that uncommitted writes are rolled back. The edit form's save has the same issue and is being given its own local transaction in the same way.

A test should drive the real form. It should turn stock reduction on, add a line, paste "1,000" into OtherDis_txt (the key filter doesn't catch paste) and click Save. It should then assert that the server's conversion error was shown, that no EstimateDetails_tbl row exists, and that stock is unchanged. Correcting to "1000" and saving again must show the success message, produce exactly one EstimateRound_tbl row for the bill and one detail row, and reduce stock by the quantity only once. The same sequence on the edit form should prove that the pair behaves consistently.